Seeding FTP users into a test installation's Up.dll only works from inside the DapFtpServer tests, where a private helper takes the installation as an argument. Other tests need to add users too, so this should be something any test can do directly on an Installation.

Today DapFtpServerTests has a private shared AddUsers(inst, values). It starts sqlite3 on the installation's Up.dll with stdin redirected, writes one INSERT INTO UserInfo VALUES statement, closes stdin, waits, and then checks the exit code with Assert.Equal. That code only needs InstalledDir, so it belongs on Installation as an instance method. Tests would then call inst.AddUsers(...), which reads better and can be reused without copying the sqlite3 plumbing.

Installation is a shared helper, not a test, so it shouldn't call xUnit's Assert. A nonzero exit code should throw an exception whose message includes the values, so a failing test still points at the rows that went wrong. The values string is still passed through as raw SQL tuples with folders embedded in quotes. That is fine for test paths, though a path containing a single quote would break the statement. The three call sites in DapFtpServerTests need switching to inst.AddUsers. A test should pin down that users added this way can log in with the right level and folder, and that the wrong-password case is still refused with 530.